If a printer profile's Role is changed after its Windows printer name has been set, the detected paper information stays the same and reflects the old role. Changing the role of an already-configured profile should update the detected paper details so they don't go stale.

Right now the Role setter only calls SetProperty. RefreshDriverPaperInfo runs only when WindowsPrinterName actually changes, and the comment on that setter says the refresh reads Role and Id. It also says those two should be assigned first, and that when the profile is loaded from JSON the property order in the data decides this. If Role arrives later, whether from a user edit or from JSON with Role after the printer name, the driver paper info is left computed against the previous role.

I'll have the Role setter re-run RefreshDriverPaperInfo when SetProperty reports a real change. I'll gate it on _detectedPaperDisplay being non-empty, so a profile that has never been refreshed skips the driver read during early deserialization. I assume that field is empty until a refresh has run, but I still need to confirm that. Id keeps the ordering requirement, so I'll update the comment to say so. A test should check that changing Role on a configured profile refreshes the detected paper, and that setting the same Role again or setting Role before any detection does not.